When I add a new location on the locations tab, the "main location" and "needs examine" checkboxes do not start cleanly unticked, even though the new row has no value for those flags yet. They should show as unticked. Ticking "main location" once should make it ticked, and saving should store the location as the main one. At the moment the screen misrepresents a brand-new location.

A freshly added FOT_Location row probably carries empty (DBNull) values in MainLoc and IsExamine. The CheckEdit controls ce_Main and ce_IsExamine seem to show that empty value as something other than a plain unchecked state, likely the indeterminate or grayed look. A first click then moves through that third state instead of going straight to checked, so what gets saved may not be MainLoc = 1. I could default the columns when the row is created in Add, but that would only fix this one form. The need is wider: any bound empty flag should read as false. So I want the CheckEdit handling to map an empty value to Unchecked and a single click to Checked. I still need to look at where that binding lives and whether other forms depend on the current three-state behaviour.

The test opens the form, focuses an organisation, adds a location and fills the required fields. It then checks both underlying CheckBoxes are Unchecked, clicks ce_Main once and expects Checked. After saving, MainLoc in the database must be 1, with the row looked up by the upper-cased code, since the code is probably stored upper-cased.